When the relay device disappears while the lobby is running, quitting the application should not hang or be held up by the failed attempt to send the final "off" to it. Ports that are missing at start, or lost later, should be reopened once their devices appear again.

The existing test only covers ports that are missing at start-up and are retried until the devices show up. It does not cover a device that goes away after it has been opened. On quit the lobby probably tries to switch the relay off, and if the relay is gone that write can fail or block, which would hold up Application.Quit. What users care about is that quitting stays prompt even when the off command cannot go out. I still need to check how the quit path handles a dead port, most likely by guarding or time-bounding the write.

I'm extending the current test rather than writing a new one, because it already brings the lobby up with the board and relay in place. The test name changes to cover lost ports as well as missing ones. After the board answers, the test disposes the relay and runs Application.Quit on a Task, then asserts it finishes within 5000 ms. Running it this way means a hang fails the test instead of stalling the whole suite.